Several UI tests locate a row in the town mission list by hand. Each one scans every list item, reads the title label under a given background ("Sprite BG (Normal)" or "Sprite BG (Clear)"), and compares it with a mission title. The same lookup is written out in the area button tests and in the event location helper of the quest data tests. In one place it is a local lambda, and in another it is a second `FindObjectsOfType` call with `First`. I want a single shared way to find a mission row by background and title, so the tests stay consistent and easier to maintain.

Today the area button tests find town mission rows in two ways. In the event quest jump test, one `FindObjectsOfType<UI_TownMissionListItem>` query with `Any` waits for "Clear the event quest" under "Sprite BG (Normal)". A second query with `First` then fetches that row to click its "Button Jump". In the rank-2 receive test, a local `System.Func` named `mission` looks up "Reach rank 2" under "Sprite BG (Clear)" with `FirstOrDefault`. That lambda serves three purposes: waiting for the row to appear, clicking its background, and waiting for it to disappear after the reward dialog closes. `QuestDataTests.OpenEventLocation` holds its own copy of the event quest lookup as a `Func`. Four copies of the same predicate differ only in the background path and the title string.

The repetition is what needs fixing. If the row's hierarchy or label path changes, each copy has to be found and edited. The variants also behave differently. `First` throws when nothing matches, while `FirstOrDefault` returns null. A single helper that returns the row or null covers every use: it can be polled until it is non-null, clicked, and polled until it is null.

I'll put the helper on `QuestDataTests` as an internal static `TownMissionRow(background, title)`, since that class already holds shared static helpers such as `OpenEventLocation`. The area button tests already call into `QuestDataTests`, `OutGameTests` and `SocialTests`, so using a sibling test class's helper fits the existing pattern better than adding a new utility file. The background is a parameter because the completed-mission case reads its title under the Clear sprite and the pending one under the Normal sprite. Once the local `Func` goes, `QuestDataTests` no longer needs `using System`, and that can be dropped. The receive test keeps its null check after `SocialTests.CloseDialogs`, which expresses that the cleared row leaves the list.

Edge cases: the helper calls `transform.Find(...)` and then `GetComponent<UILabel>()` on each list item until one matches. An item missing that child would throw rather than be skipped, which matches the inline code today. Calling the helper again for the click, instead of keeping the polled result, re-queries the scene. That is slightly more work, but a row rebuilt between the poll and the click is then still found by title.

No behaviour under test changes, so the existing tests are the check. The event jump test should still reach `UI_EventLocationListItem` with "EventSelect". The rank-2 test should still see the row vanish and the clear badge hide. `OpenEventLocation` should still land on the event list and record an "ajax/quest/eventlist" request.